When loading an address by id, any exception thrown while executing the query or reading the row leaves the data reader open and skips disposing the query manager. The lookup should always release the reader and query resources, whether it succeeds, finds nothing or throws.

Right now the method adds the AddressId parameter and calls ExecuteReader. If Read finds a row it copies each column into the fields, with IsDBNull checks; otherwise it nulls the fields and sets lResult to false. Only then does it call sqldatareader.Close() and QueryManager.Dispose(). Cleanup only runs on the normal path. An exception from ExecuteReader, GetOrdinal, a typed getter or a cast jumps past it, so the reader stays open and the connection behind QueryManager is probably held too.

I'll declare the reader as null before a try. The execute-and-read logic goes inside the try, and Close plus Dispose move into a finally. The null check matters because ExecuteReader itself can throw before the variable is set. I'm keeping the explicit Close rather than a using block so the structure and QueryManager.Dispose stay where they are. A test should make the read throw and check that the reader and query manager are still released. It should also confirm that lResult is unchanged in the found and not-found cases.